The complex zone wizard has several drag-and-drop and selection problems. Dropping on the zone list or the character list when no row is selected throws an exception. Pressing the mouse on empty space in the items list still arms a drag. After an inventory entry is located, it gets focus but is not highlighted. The "Want to add" message for zones can fail or report the wrong zone. These should all behave gracefully and correctly.

The zone drop handler reads lvZones.SelectedIndices[0] to find the target ZoneListItem. The comment says lvZones_DragOver selects the row under the cursor, but if the cursor is over empty space nothing is selected, and indexing then throws. I'll guard that case: reset dragger to "" and return, so a later drop doesn't act on a stale drag type. The character drop handler has the same weakness, so its item branch should also require lvCharacters.SelectedIndices.Count > 0. The zone "Want to add" message has a similar problem because it also indexes lvZones.SelectedIndices[0]. That branch already holds displayedIndex, so I'll use that in the message. It avoids depending on the selection, and it is probably the zone actually being shown.

In lvItems_MouseDown, lvItems_mdown is set to true even when GetItemAt returns null. That lets a drag start from blank space while selectedIndex still points at an old item. I'll set the flag only when an item is hit. In the inventory lookup, the code clears SelectedItems and then only focuses itm, so nothing ends up highlighted. I'll set itm.Selected = true before focusing. Tests should cover a drop onto empty zone and character areas (no exception, dragger reset), a mouse-down on empty item space (no drag), and that the located inventory item is shown as selected.